Several register-map operations and the Modbus layer misbehave in ways the tests never catch. Writing the production date can come back a month off. Service settings can disturb the main settings cache. Setting one oscillography flag can take its other bits from the wrong register. Time sync with a zone west of UTC needs coverage. On the wire, a write-single echo whose last byte arrives late breaks the following exchange. Disposing any Modbus instance kills the lock every instance shares. I want these behaviours fixed where needed and pinned by tests so they stay correct.

In the Modbus class, MutexIOMb_ is a static AutoResetEvent that starts signalled and is shared by every instance. Dispose(true) disposes it, so letting go of any one instance leaves every other instance holding a dead handle. ResetSerial also calls Set on it before dropping the link, which can let a second sender in while the first exchange still owns the lock. On the framing side, for MB_WRITE_SINGLE_REGISTER the expected reply length MbCount is 7. The echo of a write-single is the whole 8-byte request, address through CRC. That only works while the last byte arrives with the rest. If the CRC's second byte comes late, it stays in the port and corrupts the next reply.

So the Modbus fixes are small. MbCount becomes 8 for write-single. Dispose stops touching the static lock, and ResetSerial stops setting it. The exchange that holds the lock releases it when it ends, which it does once the link is gone. I considered making the lock per instance. But the point of a static lock is that several instances share one port, so keeping it static and never disposing it is the right shape. The comments on the field, ResetSerial and Dispose need rewording to match.

The test for this is the raw-exchange one, which already drives a fake serial peer over a pty pair and checks that a reply with a bad CRC gives null. I extend the peer to answer two write-single requests. Each echo is written as seven bytes, then a 300 ms pause, then the eighth. Both sends must return non-null. The second only passes if the first consumed all eight bytes. Between them I dispose a throwaway Modbus instance built on the same transport, which proves the shared lock survives. The test's name should then say both things it covers.

On the register map I want tests that pin what the device expects, and I need to check each setter against them. For the production date, the month goes over the line zero-based. A December date is the useful case, because an off-by-one there probably yields month 13 or January. For settings, GetSettingsForService should fill its own cache for the ids in the 0x0311–0x0331 and 0x033F–0x0342 blocks. Those values must equal what GetSettings(true) just read, and GetSettings() afterwards must be unchanged. Fast settings read the 0x0300 block's ids starting at register 0x0358. I poke 0x0358 and check the first id, both through an explicit transport and through the plain overload.

For time sync I already test a +3 h zone. I add a custom UTC−5 zone and expect a reported offset of −300 minutes with local time within five seconds. Negative offsets are where the sign handling on the wire probably goes wrong. For SetOscPoFlags, I seed 0x0380 with 0x0004 and 0x0384 with 0x0002, then set the first flag. The result must be 0x0005. That shows the read-modify-write starts from 0x0380's own bits and not from its neighbour's.

Elsewhere, the log folder name uses ToShortDateString, whose slashes nest folders. Replacing them with dots keeps it one folder, and the cleanup comparisons must use the same form, or today's folder gets deleted. The journal tests gain coverage of entry sizes by firmware revision, and the error-path test gains coverage of a device that stops answering. Those belong with their own files.